The escape wing (item 20) and the town wing (item 21) have no data today: their slots in the item table are empty, so the game has nothing to act on when a player holds or uses them. The escape wing should take the party out of a dungeon, and the town wing should take it to a town on the world map. Both should work like the herb, potion and magic water, as held items with a usable effect, so players can move around without walking back by hand.

`item_dat_tbl` is indexed by item number. Each entry is {kind bits, effect, type or amount, who may equip}. Slots 0 to 2 hold the herb, potion and magic water as kind 16 entries, which the header comment says is used as the heal of type [2]. Every slot from 3 up to the sword at 115 and the rod at 116 is null. Items 20 and 21 therefore resolve to nothing. I will fill them the same way as the consumables: kind 16, effect 0, who-may-equip 0, and type 41 for the escape wing and 43 for the town wing. I will also extend the comment so the two type codes are written down.

The key risk is index drift. The table is positional, so I have to put the two entries exactly at 20 and 21. That means 17 nulls after the magic water, and two fewer nulls in the long run that follows. Then the sword stays at 115, the rod stays at 116, and the table keeps its length. I am keeping the kind-16 path rather than adding a new kind bit, because the use path probably already branches on the type value in [2]. I still need to check that the item-use code actually handles 41 and 43, whether out of a dungeon or on the world map, and does not treat every kind-16 item as a heal amount. If it doesn't, that code has to change as well.

A test should pin down the following: entry 20 is {16,0,41,0}, entry 21 is {16,0,43,0}, entries 115 and 116 are still the sword and rod, the array length is unchanged, and entries 3 to 19 are still null.